When a subscriber answers one of the numbered menus (age range, location, or a male or female description) with something that is not a number, the handler fails partway through the request. The error is logged to ELMAH, but the caller receives no JSON and gets an ordinary success status with an empty body, so the USSD gateway cannot tell that anything went wrong. A stray letter or an empty reply should not abort the session. It should be treated as a choice that matches nothing. Any genuine unhandled failure should return a server error status.

Every handler that stores a menu answer does the same thing. It passes `ussdRequest.Message` (or `request.Message`) through `int.Parse` and gives the result to `Operations.GetAge`, `Operations.GetLocation`, `HukUpUssd.GetMaleDescription` or `HukUpUssd.GetFemaleDescription`. The resulting text goes into entry slot 2, 3 or 4, or the slot held in `eo`, through `ussdRepository.UpdateEntry`. In this file the pattern appears in the `FirstLevel == "3" && SecondLevel == "1"` branches and in both gender branches that read `EntryOne`. In the branch where `ThirdLevel == "1"`, the reply is stored as typed, so that branch never parses anything.

The fault is that `int.Parse` throws on any reply that is not numeric. In some branches `ProcessRequest` has already produced a response by then, but the exception jumps straight to the catch block. There it is wrapped in `CustomException` and raised to ELMAH, and nothing is written to the response. The comment next to one of these calls in a sibling handler says exactly this. The caller gets an empty body with the default status, which looks like a success that carries no content.

I could wrap each call site in its own try/catch, or switch each one to an inline `int.TryParse`. Both choices would copy the same few lines into many branches across several handlers. Instead I am adding a single helper on `Operations`, `ParseChoice`, that turns a reply into a menu index and returns 0 when the reply is not a number. Each `int.Parse(...Message)` then becomes `Operations.ParseChoice(...Message)`, and nothing else in those lines changes. Index 0 is meant to name no entry in any of the lookups. The sibling handler's updated comment states this for regions. I still need to confirm that `GetAge`, `GetMaleDescription` and `GetFemaleDescription` also map 0 to nothing and do not throw or fall through to a real option. If one of them does, that lookup needs a default case.

For edge cases, I need to check that an empty string, surrounding whitespace and a number too large for an int all end up as 0 rather than throwing. Negative numbers are another case. They parse successfully, so they pass straight through to the lookups, and each lookup needs to handle them as "no match" as well. The `Message != "5"` guards in the other handler compare the raw string, so they behave as before.

Because this is a shared helper, every handler that repeats this code has to change together. That includes the registration, profile and evidence paths that call `GetAge`, `GetLocation` and the two description lookups. I will also search the rest of the project for any `int.Parse` on `Message` that I might otherwise miss. Separately, the catch blocks currently swallow the failure with an implicit success status. Each one should set `context.Response.StatusCode = 500` after raising to ELMAH, so that a real failure is visible to the gateway rather than showing up as an empty 200.

Tests should cover several points. `ParseChoice` should return the number for digit strings and 0 for letters, empty input, whitespace and overflow. A non-numeric reply at the age, location and description steps should complete the request and return the `ProcessRequest` response. The corresponding entry slot should receive whatever the lookup gives for 0. A forced exception inside the handler should produce status 500 and still raise to ELMAH.